When one part of a dressed hero is swapped live with UpdateCustomizationPart, the new part is not kept the way a part dressed by LoadAndSetCustomization is. It is not put on the player layer and it is not added to the equipped parts list. The destroyed old part also stays in that list. After a swap, the list returned by GetEquippedPartsList should hold exactly the parts on the hero, and the new part should sit on the player layer.

Today UpdateCustomizationPart does three things for each anchor of the selected part. It destroys the anchor's children. It instantiates the new prefab under the anchor with SetParentKeepLocalInfo. It restarts the smoke puff. Its summary even says it adds nothing to mEquippedCustomPartsList and sets no layer. After a swap, the list therefore still points at destroyed objects and lacks the new ones. The new part also keeps whatever layer its prefab has, unlike a dressed part, which is on LayerConstants.PLAYER.

The fix mirrors the dressing path inside the same loop. Each child I destroy from mDelChildList is also removed from mEquippedCustomPartsList. Each new instance gets its layer set to LayerConstants.PLAYER and is appended to the list. Removing before adding matters for parts with several anchors, such as the feet. I only append to the list, so a swapped part probably no longer keeps the index it had when dressed. Callers that index the list by anchor would need a look. I also update the summary comment.

A test should swap one arm on a dressed hero and assert three things: the new part is on the player layer, it is in GetEquippedPartsList, and the old part is gone.